The document-parameters window (ΠαραστατικάΠαράμετροι) has no end-to-end UI test for its main path: creating a new document type, filling its fields, picking its group, adding a print form on the print tab, and saving. Under Mono the window's row-change handler also runs when there is no current row, both while the form is being built and before a fill's first row is current, and reading the current row at that point throws. The window should open and save cleanly. A test should prove that the new type, its counter and its print form all end up in the database.

ΠαραστατικάΠαράμετροιBindingSource_PositionChanged currently calls ΦερεΠελατηςΛιανικηςGUID, ΦερεΚωδικόςΑριθμητήGUID, ΦερεΚωδικόςΑριθμητήΑκυρωτικούGUID and the rest every time the position changes. Under Mono the binding manager also reports position -1, both while the form is being constructed and before the first row of a fill becomes current, and reading Current there throws. The smallest fix is to return early from the handler when Position is less than 0: with no row there is nothing to show. I prefer that to guarding each helper, because the condition belongs to the event, not to each lookup.

To exercise the window the way a user would, the helpers in the test module Πλέγμα need to grow. Κουμπί already walks the control tree breadth-first to find ToolStrips. I'll pull that walk out into a private Όλα so other helpers can share it. Καρτέλα will find the single TabControl that has a page with the given header text and select that page's index. Γράψε will focus a DevExpress BaseEdit and then set EditValue, because focus first is what a click does, and the form's validation and lock logic probably depend on focus moving. Διάλεξε will set a LookUpEdit by searching its BindingSource list for the DataRowView whose DisplayMember equals the text and taking its ValueMember. Choosing by visible text keeps the test free of ids the user never sees.

The test seeds a fresh group, an "affects" row (ΠαραστατικάΠαράμετροιΕπιρεάζουν) and one existing parameter row in that group. Every name carries an 8-character random suffix so runs don't collide. Inside Χρήστης.Όταν it clicks new, fills Κωδικός, Περιγραφή, ΣκοπόςΔιακίνησης and the group, and switches to the "Εκτύπωση" tab. There it adds a print form with the copy label "Πρωτότυπο", saves the form detail, then focuses and clicks ΑποθήκευσηSimpleButton. Focusing first matters so that any pending edit is committed before saving. The form is opened with the group name and the Παραστατικά section, and must return DialogResult.OK. The only message should be the "Να αποθηκευτούν οι αλλαγές;" prompt.

Afterwards the test should check what the save logic fills in on its own. The new row is found by Κωδικός. The test checks the description and the group. It checks that ΕπιρεάζειGUID and Εκκρεμότητα were copied from the existing group member, which is probably how the form seeds defaults. It checks that the cancelling-counter GUID is the fixed 61591F64-BBBF-4923-B15B-43FDB8E81A69. It checks that a row in Αριθμητές was created with the same code as the document type. Finally, ΠεριγραφήΕντύπου in ΠαραστατικάΠαράμετροιΛεπτΕκτ must be the description joined to the copy label by " / ".

Cleanup goes in Finally and runs in dependency order. It removes the form detail rows under the group's parameters, then the parameters, then the counter by code, then the "affects" row, then the group. It deletes by group rather than by the new id, so cleanup still works if the test fails before the id is read.

One edge case remains. If the form's fill returns no rows, or if Διάλεξε finds the group name duplicated, Single throws. The random suffix guards against duplicates. The -1 guard has to be in place or the form will throw before the test reaches its first click.